When the hero takes damage, the damage step currently also runs the battle's buffs on the incoming request. It should only apply the request it is given: a cancelled request or a dead card takes nothing. Otherwise damage is scaled by DamagePct and subtracted from HP. This keeps damage resolution predictable and the same for every card.

Right now TakeDamage checks whether the card is alive and the target is WJSSHeroCardComponent.Instance?.CardEntity. If so, it swaps the request for the result of WJSSBattleInfoComponentSystem.RequestHandle on WJSSBattleInfoComponent.Instance. Only after that does it check isDead and isValid. So the damage calculator reaches into two global singletons, and only the hero gets this treatment. Buff handling is a step of the attack, not of taking damage, so I'm taking it out instead of adding more guards around it. What stays is the existing dead-or-invalid early return and the scaling path. The doc comment needs to say that a cancelled request or a dead card takes nothing.

Any caller that relied on TakeDamage to apply hero buffs now has to call RequestHandle itself before sending the request. I still need to check where hero-targeted requests are built. The existing test sets up the cancel buff by binding skill 4007 and firing it. I'll replace that with a request built with isValid = false and rename the test. It should check that the response is not valid and that HP stays at 1000, alongside the existing checks that damage is scaled and that death fires once.